Calling AddLocalPlayer or RemoveLocalPlayer before a session has been started throws a null reference error, because the local player list does not exist yet. These calls should instead be ignored quietly, matching how adds past the maximum or with a duplicate gamertag are already ignored.

Right now AddLocalPlayer checks _localplayers.Count against _maximumLocalPlayers, and RemoveLocalPlayer calls _localplayers.Remove(gamer). Neither first checks whether _localplayers exists. The existing comment says players are only tracked after StartSession has created the list, so before that the field is probably null, and either call throws. The simplest fix that matches the documented behaviour is a null guard in both methods. Add then falls through and does nothing, just like an over-limit or repeated gamertag. Remove also does nothing, and it still removes by reference rather than by gamertag.

I could create the list lazily on first add instead. But that would track players outside a session, which goes against the stated contract, and StartSession probably sets up the list and its limit itself. So I'll guard, not create.

I also need to look at other members that use _localplayers, to see whether they need the same guard. A test should call Add and Remove before StartSession and expect no exception and no tracked players. It should then check that after StartSession, adds up to the limit work and duplicates are still skipped.